The paging code in the grid grouping namespace uses cryptic local and parameter names such as c, l, cp and bFlag. This makes the page-walking, header-trimming and page-count logic hard to follow. Rename them to descriptive names without changing behaviour, so the code is easier to maintain.

In PageInfo, GetFirstPage walks back through PrevPage with a variable called c. The header-trimming loop stores GroupHeaders.Count in l, and a single-letter l next to 1 is easy to misread. In the paging builder, cp holds CurrentPage and bFlag flows from AddElement into AddToPage and then into SetNewLastVisibleRow. The callee already names that parameter addPageCount, so bFlag hides what it means. I am renaming them to page, headerCount, currentPage and addPageCount so each name matches its role.

This is a pure rename. The loop still keeps the last header, because it removes only while headerCount > 1 even as count goes down. The current-page adjustment and the CanAdd override are untouched. Doc comments that say "flag true" or "flag false" must now say addPageCount, and the inline comment in AddToPage must too. Parameter names are part of the public AddElement signature, so any callers that pass bFlag by name probably need a check. Existing tests should pass unchanged.